The reclassification schema component still builds its operation type dropdown from the old `ReclassificationSchemaOperationType` enum, while its operations are already `ReclassificationSchemaOperation2`. The dropdown options should use the same operation type as the operations, so that selecting a type matches what the operation holds.

In this component, `ReclassificationSchemaOperations` is an enumerable of `ReclassificationSchemaOperation2`. `OperationTypes`, however, is still filled from `UtilAppLocalization.GetEnumTranslationLabels<ReclassificationSchemaOperationType>()`. The dropdown's typed values are therefore the old enum, and binding them against the new operation model probably fails to compile or needs casts. The same move to the "2" types is going on in the timetable, counter voice, time profile and notification centre models, where the enum label lists point at the new enums `TimetableType2`, `CounterVoiceType2`, `CounterVoiceIntervalType2`, `TimeProfileType2`, `NightTimeDetectionMode2` and `NotificationFrequency2`, though the notification centre also builds a list from `DueDateTypeForSearch`.

My fix is to switch `OperationTypes` to `TypedValueLabelItem<ReclassificationSchemaOperationType2>` and build it with `GetEnumTranslationLabels<ReclassificationSchemaOperationType2>()`. I keep it as an initialized property so it behaves as before. Still to check: the markup that binds `OperationTypes` and any comparisons against old enum members, and that translation keys exist for the new enum's values. A test should confirm the list holds every `ReclassificationSchemaOperationType2` value with a non-empty label.